The combat controller still listens for skill selection under the older event name, SKILL_SELECTED. Event names across the project are moving to one prefixed convention by area: fight, UI, login and core. Several combat, trade and login-scene listeners are being moved over at the same time. Skill selection in combat should follow the same convention, so that whatever raises the selection and the handler that receives it agree on the name. A mismatch means choosing a skill silently does nothing in a fight.

Today the registration block hooks SelectSkill_Handler to QEventType.SKILL_SELECTED, next to START_SKILL and the summon-monster events. The summon-monster events already use the EVENT_FIGHT_ prefix. The matching unregister block removes the same handler from SKILL_SELECTED. Other controllers are moving to fight-scoped names at the same time, for example ReceiveSkill_Handler now listening on EVENT_FIGHT_RECEIVE_SKILL. So the skill-selection event should probably become EVENT_FIGHT_SELECT_SKILL to match.

I keep the handler itself untouched and change only the event id, in both places at once. If register and unregister disagree, the handler stays subscribed after teardown. It could then fire against a dead combat. It could also be registered twice on the next fight. Because unregister builds a fresh Event_Handler delegate, it relies on delegate equality by target and method. That is unaffected here, but both calls must name the same id. I'm not renaming START_SKILL or START_NEXT_WAVE_COMBAT in this pass. They aren't part of this rename, and touching them would widen the change without need.

What else needs a look: every sender of the old SKILL_SELECTED, probably in the skill UI, must now send EVENT_FIGHT_SELECT_SKILL. Otherwise selection stops reaching combat. The enum entry in QEventType also has to exist under the new name. If the old entry is dropped, any missed caller fails to compile, which is the outcome I'd rather have. A test should raise EVENT_FIGHT_SELECT_SKILL during a fight and check that SelectSkill_Handler runs. It should also check that after unregistering, the same event no longer reaches the handler.